The séance whispers in the house have no sound entry of their own. The test that checks their audible range reads "mama_bark" in its place. The whispers should be registered as a proper sound with the same 2-second, non-looping treatment as the other voice lines. That way, the range check can target the whispers directly.

Scenes registers placeholder audio in groups through Sound(length, loop, names…). The 2f, non-looping group holds the voice lines: mom_yawn, the tt_* lines, convo_mom and convo_dad. There is no "seance_whispers" entry. As a result, the house test that checks the whisper range reads the 50f audioSource_MaxDistance from "mama_bark". That makes it a check on the wrong item. I'm adding "seance_whispers" to that same 2-second voice group rather than giving it its own call. It is a short spoken clip like the others, and it probably needs the same 50f range the test expects. I still need to confirm where that max distance is actually set for these items.

Once the entry exists, the HouseTests assertion should read "seance_whispers" directly and expect 50f. The Whispering(6f) checks and the music_seance / mama_seance_loop ordering should still pass. Other tests touching the house are changing alongside this, such as the flashlight_die count and the basement low-pass cutoffs. Those come from the house's new placement, not from this entry.